The example program shows resource images and colours but never a task dialog. It should show how to build one with custom buttons and radio buttons, a preselected radio choice, a progress range and a disabled button, and how to load one from XML.

Today the example's main routine loads Images.dll with an ini file, prints whether that worked, and prints the Back and Text colours in hex. Task dialogs do not appear at all, so a user has no working sample of the calls that matter most. I will get a TaskDialogClass through ComServer.BehindLicenceCheck, the same way the other objects here are probably obtained. Then I add Save (101) and Discard (102) buttons and two radio buttons (201 and 202), click 202 in advance, set the progress range to 0–100, disable 101, and print what ShowDialog returns. Next I reuse the same instance with CreateFromXML for a "Retry" dialog that has buttons 4 and 8, and show it again.

Reusing the instance brings up an edge case. State from the first dialog, such as the disabled 101, the selected radio button and the progress range, should probably not carry into the XML-built one. I still need to check how the TaskDialogClass implementation handles that. It also needs a look to confirm that EnableButton and ClickRadioButton called before showing are stored and applied on display. Tests should pin down that ShowDialog returns the id of the button pressed and that the XML dialog exposes only ids 4 and 8.